Three tests in ControlTests cover behaviour the suite should no longer pin down at this level: custom summaries computed by the client, export with preview of the grid, chart or both, and the Move Legend toolbar button. They depend on exact copied-grid text, on a modal preview closed from a timer, and on the exact wording of change notifications. That makes them brittle and easy to break with harmless changes. The suite should keep its other control tests unchanged, without these three.

Right now CustomSummary_lets_the_client_compute_the_cells hooks the CustomSummary event, registers "Range" through IPivotChartNet, sets it as the summary type for "Sales", and compares the whole clipboard text from TestHost.Copied against one tab- and CRLF-separated literal. Export_with_preview_shows_the_chosen_parts_then_reports_them is a theory over mTBExportGrid, mTBExportChart and mTBExportBoth. It clicks the menu item inside TestHost.ClosingModals, counts "North" and looks for "Grand Total" in the preview text, and checks that the last change notification reads "ExportWithPreview: " plus grid, chart or both. The_Move_Legend_button_steps_the_legend_round_the_chart clicks btnTBMoveLegend and expects exactly "MoveLegend: rightoutside, center".

Each of these ties the test to fine-grained output: exact cell formatting, including blanks for zero, the text layout of the preview, and the wording of notifications. The export test also relies on a modal window being closed from a timer, which is the timing-sensitive part. I could loosen the assertions instead, for example by checking only that a preview appears or that some MoveLegend notification fires. But that keeps the modal-and-timer setup, and the tests would then say little. Dropping the three tests is the cleaner choice. If the behaviour still needs coverage, that probably belongs in lower-level tests, which still need a look.

The other tests and helpers stay as they are, including AnsweringFnArgument and the GetClassInfo test next to the removed ones. After removing the tests, I need to check whether the List<string> change-tracking overloads of TestHost.Create and CreatePopulated, TestHost.ClosingModals, and the LINQ or System.Collections.Generic usings are still used elsewhere in this file. If not, they become dead weight, though I would leave shared helpers alone unless I confirm they are unused. No new test is needed. The suite should still build and pass with the three tests gone.